In the `Review` rating popup, the field that stores which star the player last tapped is called `LastName`. That name reads like a person's surname, so anyone working on the review flow has to trace `TouchedOnStar` to learn what it holds. Rename it so it clearly means the last tapped star. Behaviour must not change: the star display, the rate/contact toggling and the store redirect should all work exactly as before.

Right now `TouchedOnStar` ignores taps that match `LastName` or "Cross". For any other tap it logs the name and stores it in `LastName`, unless the tap was "rate". Then it resets the star meshes, enables `Stars[0]`, and shows `Rate` and hides `Contact` when the stored value is "Star5", "Star4" or "Star3". `RateFunc` checks the same three values to decide whether to set the "Israte" pref and open the market URL. Going by how it is used, the field is clearly the last selected star, but its name hides that. I'm choosing the name `LastStarName` over something looser like `selection` because the field never stores "rate" or "Cross", so the name should say it only holds stars.

This is a pure rename of a private field, so every read and write has to move together. That covers the guard and the assignment in `TouchedOnStar`, its rating check, and the condition in `RateFunc`. The compiler will flag any I miss. Because the field is private it is not serialized, so no scene or prefab data refers to it. A quick check should confirm that tapping three or more stars still shows Rate and that tapping rate still opens the store.